The expansion code refers to the same layout direction by several names (DOWN/ACROSS, VER/HOR, Horizont), which is confusing and error-prone. All callers should use one consistent pair of names, vertical and horizontal, without changing how rows and columns expand.

In this file, the row pass calls ExpandLayoutDirection with Direction.DOWN and the column pass with Direction.ACROSS. The copy and delete branches check dir == Direction.DOWN before moving the current row with SetCurRow. Related files compare against VER/HOR or Horizont for the same idea. The enum is being reduced to Vertical and Horizontal, so the old names probably stop compiling, and every use has to move over together. Here that means DOWN becomes Vertical and ACROSS becomes Horizontal. The SetCurRow branches should still run only for the row pass.

This is a rename, not a behaviour change, so I keep the mapping exact and leave the control flow alone. Another expansion path passes Horizontal for rows and Vertical for columns, which is the opposite pairing, so that path probably deserves a separate look. A test should pin down that the row expansion still advances and rewinds the current row by the copy and delete counts, and that the column pass leaves it alone.